The bar container's hit-testing and painting code is hard to follow because its loop variables have meaningless names like num, num1 and num2. Anyone changing how bars are laid out or hovered has to work out what each one holds: a running edge of the stacked bars, or the index that was hit. I want these locals renamed to say what they mean so the layout logic reads clearly. Behaviour must stay exactly the same: the same hit results, hover flags and paint positions.

GetBarIndexByYPos walks this.bars and keeps a running total of each bar's Size.Height minus one, so neighbouring bars share a one-pixel edge. That total is the bottom edge of the current bar. The first bar whose bottom is greater than y wins: its index is recorded, loc gets that bottom plus one, and the bar is marked Hovered. Every other bar gets Hovered set to false. If nothing matches, the method returns -1. The paint loop keeps the same kind of total, but it uses the value before adding the height, as the bar's top. That value feeds the bar's OnPaint rectangle and its Location. Right now the total is called num2 in one loop and num in the other, and the result index is num1, so the reader has to rebuild all of this by hand.

I'm going with found, bottom and top. They match what each value holds at the point it is used, and they show that the two loops measure opposite edges. That difference is easy to miss when both loops share the same vague name. I'm keeping the -1 sentinel, the Height - 1 overlap, the loc arithmetic and the clip condition in OnPaint exactly as they are. This is a rename only, and any change to those rules belongs in its own step.

No other file needs to change. A test should pin the current behaviour. It should check the index returned for y values inside, on, and past each bar boundary, and that -1 comes back beyond the last bar. It should also check loc, the Hovered flags, and each bar's Location after a paint.